When a package download is cut off partway through a file, the next run does not go on from where it stopped. The partial file is treated as a failure and fetched again from scratch, so interrupted transfers of large files waste bandwidth. A shorter partial file should be resumed. A file longer than expected should still be downloaded again.

Today, when the size check after a transfer finds that a file's length differs from item.ExpectedSize, the downloader always resets ret.BytesDownloaded to 0 and adds the bytes back to the remaining counters. That throws away progress even when the file is simply short. I will do the reset only when the file is longer than expected, and leave a shorter file's byte count in place so the retry can continue from it. The read loop also needs a fix. Any IOException is currently handled as a file-write error and looked up by HRESULT, even when it comes from the network stream. I will track whether the failure happened during the write, and let read failures fall through as network errors so the download resumes later. Because retries can run concurrently, retry_files should be counted with Interlocked.

For the test, I name the DownloadCenter stub from Files.Center() so I can set its CutAfter to 100000. I delete a.bin and download again. The file should match byte for byte, and Utils.downloadedSize should read 300000, which pins down that the cut transfer resumes rather than restarts.